The meta tag plugin picks and fills in tags wrongly in a few common cases. Catalog pages served through the Catalog controller (category, manufacturer, vendor, search and product-tag pages) get the Custom tag instead of their own. A URL with pagenumber=1 is counted as a second page, so page one gets the "page 2 onwards" tag. The %store.name% placeholder in descriptions and keywords is filled with the store's default meta description or keywords, not its name. Each page should get the right tag, and the store name should appear in the visitor's language.

Right now the page-type resolution has a branch that ends by returning MetaTagType.Custom for whatever controller reaches it. Under the current routing, category, manufacturer, vendor, search and product-tag pages all resolve to the Catalog controller, so they land there and come out as Custom. The catalog branch below only checks for "Category" and "Manufacturer". I'll keep the Custom return for every other controller, let Catalog fall through, and add Catalog to the catalog branch's condition. I prefer that to adding a separate Catalog branch, because the existing one already handles these page types. I still need to check that its inner checks tell the pages apart by action, so /Catalog/Vendor and /Catalog/Search map correctly, and that /Catalog/Collection still resolves to Collection.

The second-page flag is set to true as soon as the URL contains "pagenumber=", before the number is even read. So pagenumber=1 counts as a second page. I'll read _pageNo first and set secondpage only when _pageNo > 1. If QueryString throws, the catch leaves _pageNo as it was, which is probably not above 1, so the flag stays false. That is the right fallback. The service that picks the legacy tag has the same pattern with secodnPage and secodnPageNumber and needs the same fix.

For %store.name%, the description and keyword generators call base.GenerateMetaDescriptionAsync and base.GenerateMetaKeywordsAsync, HTML-decode the result, and use that as the "store name". That is simply the wrong value. I'll take the current store from _storeContext and localize its Name for the working language through _localizationService. That matches how the service already resolves %StoreName%. Related code elsewhere also needs fixing: the "% Store name %" replacements that insert a page number, and the %DefaultMeta*% lookups that ignore languageId.

The storefront test should hit the Catalog routes and expect Category, Manufacturer, Vendor, SearchPage and ProductTagPage. ProductTagPage then appears twice in the page list, so tag creation has to use the distinct types. A test should also confirm that pagenumber=1 selects the first-page tag, and that %store.name% renders the localized store name.